The level setup code stores the target update rate in a member named Lives. In this screen it is set to 60, and TargetElapsedTime is then computed from it as 1/60 s. Anyone reading it assumes it holds a player's remaining lives, not a frames-per-second value. The rename is wanted across every level screen so the intent is obvious. That way no one later reuses or changes it for gameplay and quietly alters the game's timing.

In GameScreen's initialization block, the code sets this.Lives = 60. Then, after populating the eight Particles viewport slots and the eight Sprites entries and spawning an object, it sets GameState.Window.TargetElapsedTime to TimeSpan.FromSeconds(1.0 / (double)this.Lives). The existing comment already says the value "also sets the frame rate", which shows the name is wrong. Nothing in this block treats it as a count of lives. It is purely the update rate that drives the fixed step.

I'm renaming the member on the shared Level base to FrameRate rather than adding a separate property next to Lives. Adding one would leave two members that can drift apart. Each screen, including GameScreen, PlayScreen, MenuScreenPanel, WorldScene and the other GameScreen and Gameplay variants, sets the value and then reads it back in the same block. So every assignment and every divisor has to change together, or the build breaks. Comments that mention Lives in those screens should follow too. Any other reader of the old member, such as HUD or save code, probably needs a look before the name goes away. The order still matters: FrameRate must be assigned before TargetElapsedTime is computed.

This is a pure rename, so behaviour should not change. A test should load GameScreen and assert that TargetElapsedTime equals 1/60 s, about 16.7 ms. The same check applies to the other screens. A zero value would still make TimeSpan.FromSeconds throw, and the rename does not change that.